Streamed data only triggers real-time alerts for datatypes in the Enabled state. A datatype that a client has put into the Requested state by registering a custom alert request gets no alerts from new data, so that client's thresholds never fire. Also, when an unrelated enabled datatype is present, processing streamed data should not log "Failed to process alerts". Requested datatypes should raise alerts from streamed data, and datatypes that do not depend on the streamed data should be quietly skipped.

The real-time loop goes over every datatype's metadata and skips any datatype whose state is not Enabled, with a warning. I need Requested datatypes to pass that check too, so a client's custom request on a Ready datatype takes effect when data arrives. Widening the loop's condition brings out a second problem in HandleAlert. It builds a dependency map for the metadata and picks the key whose second element equals the streamed datatypeId using FirstOrDefault. When the metadata does not depend on that datatype, the result is the default key, and the code that follows probably fails. That failure shows up as the failed-alert warning for something like a profile-enabled service crash alert receiving CPU temperature data.

Filtering in the caller would mean computing dependencies twice. HandleAlert already has the dependency map, so I return early when the map does not contain the chosen key. That treats "no dependency on this stream" as nothing to do rather than as an error. The doc comment should say this. Tests should cover two cases. First, streamed CPU data with an unrelated profile-enabled alert logs no "Failed to process alerts" warning. Second, a datatype moved to Requested through a custom request produces an alert for a value above the client's threshold.